Several test classes carry their own copies of small scene-driving helpers, such as "run frames until a condition holds" and "press a key for one frame". The shared scene helpers already do these jobs. The console and logging tests keep a private RunUntil, and the pause tests and the online scene each define their own Press. The wanted outcome is that these tests use the shared helpers instead, so there is one behaviour to trust and maintain. Assertions that pin down behaviour nobody relies on should also be dropped.

The console tests define a static RunUntil that steps Engine.Frame() up to seconds * 60 times, stopping early once done() is true, and then returns done(). The knight unlock check uses it twice: once to wait for KnightUnlockMenu to become the current menu, and once to wait for MainMenu. MatchScene already exposes RunUntil, and other test classes, such as the modes and power-up tests, call it with the same (condition, seconds) shape. Keeping a private copy only invites the two to drift apart. I'm deleting the local one and calling MatchScene.RunUntil with the same 5f and 20f budgets. I still need to check that MatchScene's version has the same frame-rate assumption and the same return value, so these two waits behave exactly as before.

The same cleanup applies elsewhere. G20's Press and OnlineScene.Press both set a key, run a frame, clear the key and run another frame. They should go through MenuScene.Press, and OnlineScene.Go should delegate to MenuScene.Go. I'm keeping that to a straight substitution and not reshaping the helpers themselves.

In the unknown-command test I'm dropping the assertion that "UNLOCK 9" is rejected as unknown. That pins whether command lookup is case-sensitive, which isn't behaviour this suite needs to guarantee. The remaining checks still cover an unrelated command ("fly 3") and a blank input (" "), plus that no knights were unlocked and no exceptions were raised. The tests should keep proving that the unlock command shows both knights, logs each one, and returns to the main menu with an empty unlocked list.